When a page hands the panel master control an aliased key such as "T.ID", the grid is keyed on "T.ID" and the table's own select, insert and update statements name "T.ID" too. That alias does not exist outside the grid's query, so these break. The grid key and the table statements should use the bare column name ("ID"). The alias-qualified key should remain available for the query.

Today the control stores whatever key field the page passes into PK_field and uses it everywhere. Pages give an alias-qualified name like "T.ID" because the grid's query aliases the table. That is right for the query, but it is wrong as the grid's DataKeyNames, because the bound data exposes the column as "ID". It is also wrong in SelectFieldFromTable, the default lookup's WHERE clause and the insert/update key matching, which all run against TBName directly, where "T" means nothing. I will not strip the alias when storing PK_field, since getPK_field() still has to return "T.ID" for the query side. Instead I add a derived bare name: the text after the last '.', or the whole name if there is no dot. The grid key and the table-only statements will use that.

The test should pin down two things. After initLeszarmazottData with "T.ID", the grid's DataKeyNames is exactly { "ID" }, and getPK_field() still returns "T.ID". Other places that use PK_field against TBName still need a look.